Three problems on the voucher form. First, after the last voucher is deleted, the header fields still show the deleted voucher's customer, item and quantity, because nothing is left to bind to. They should go blank. Second, pressing New while the cursor sits in a field of the shown voucher runs that field's leave handlers against the new blank voucher, for example by opening a pick list. New should open cleanly and start in the first field. Third, commands from a subsystem's "Chức năng" menu ignore a value still being typed in a field, although the toolbar's save takes it. They should take it too.

When the mode refresh runs with drvPh null, it unlocks the fields and refreshes the caption. The data bindings no longer have a row, though, so the controls keep whatever they last displayed. Clearing the binding source would not help, because the bindings simply stop pushing values. I will walk the form's control tree recursively. For every Binding on a control, I set the bound property to null through reflection on its PropertyName. That handles any custom control, such as FATextBox or FANumericSoLuong, without naming its types. The test pins the results: after deleting the last voucher, the two text boxes read "" and the quantity reads 0m. This depends on those controls turning null into their empty value, which I still need to check.

For New, the problem is focus. Focus stays in, say, txtMa_Kh while New swaps the current row, so when focus later moves, the validate or leave handler fires on the blank voucher and opens a pick list. Moving focus to frmVoucherFirstControl before anything changes makes that leave happen while the old voucher is still shown in view mode. The test expects no dialogs and expects txtMa_Gd to be the active control.

The subsystem menu handler calls Invoke directly. I will make ValidateActiveField internal and call it first, invoking only when it succeeds, as the toolbar's Lưu does. The test ticks txtHa_kho_yn, fires the second menu item, and expects the filter dialog to appear, meaning the command ran.